Inserting a fiscal period's initial coding record goes to the wrong database. FirstTime.Insert takes a connection string, but the row still lands in the current main database. When a new period's database is being set up, its first codes should be written to the database that was named.

FirstTime.Insert accepts ConnectionString but never uses it. It builds the long "insert into FirstTime" statement from the static coding fields plus fpCode and hands it to MainAction.PublicIUD. That call probably runs against the default main connection, so during new-period setup the codes go to whichever database is currently open and not to the target. The fix is to send the same statement through MainAction.PublicIUDWithConString and pass ConnectionString along with it. I don't want to switch the global connection, which would affect everything else that is running. The SQL text and column order stay exactly as they are.

A test should create a separate fresh database. It should reset FirstTime, set fpCode to 7 and forooshCodingKol to 41, and call Insert with that database's connection string. Then it checks that the row with value 41 exists there and that the main database has no firstTime row for fpCode 7. Other callers of Insert probably still need a look to confirm they pass the connection string they mean.